Several loops in BatchPostKeyEntryCol iterate over the collection with an untyped loop variable. The item's type then depends on inference or late binding, which hides mistakes and weakens compile-time checking. Each loop should name its element type explicitly, as loops elsewhere in the project are being made to do.

In CheckAll, Refresh and SetDisableValidation, BatchPostKeyEntryCol iterates with `For Each item In Me` and then calls item.Include.Value, item.Refresh() and item.SetDisableValidation(value). Without an As clause, the variable's type comes from whatever enumerator the collection exposes. If that is the non-generic IEnumerable, or Option Infer or Option Strict settings differ, item probably ends up as Object and the member calls become late-bound. Declaring `As BatchPostKeyEntry` makes the intent explicit, lets the compiler check Include, Refresh and SetDisableValidation, and matches the same cleanup being made across other collection classes.

I am not changing the loop bodies. A narrowing cast would fail at runtime only if the collection held something other than a BatchPostKeyEntry, and I expect it does not. I still need to confirm the base collection's element type. A test should confirm that CheckAll sets Include on every entry and that SetDisableValidation reaches every entry.